The level-up progress bar overflows for players above the top star threshold: remainPersentForLevelUp returns more than 1 there, when it should show a full bar. Also, setting the current combo or quiz index throws whenever no scene is listening, for example after the change actions are cleared. That breaks callers outside a scene. Both should just work: a full bar at the top, and state updates without listeners.

remainPersentForLevelUp finds the highest entry in gradeExps below tStar and returns 1 minus (currentScore − tStar) / (currentScore − levelScore). Above the top threshold there is no next level, so currentScore is 0 and the result exceeds 1. When the matching threshold is the last entry of gradeExps, I return 1 directly. I could clamp the whole expression instead, but that would hide any other miscalculation. An explicit check names the case. A total exactly on the top threshold is already measured from the one below, so it still gives 1 through the normal formula. Zero or less still returns 0. I also need to update the doc comment.

SetCurrentCombo and SetCurrentQuizIndex invoke OnChangedCurrentComboAction and OnChangedCurrentQuizIndexAction with no null check. When nothing is subscribed, the field is assigned first and then the call throws, so the caller is cut short. The Clear methods probably leave the events null, so giving the events a default empty handler would not survive a clear. Guarding at each call site is the reliable fix. I'll drop the comment that documents the throw. AddCurrentCombo and SetCurrentQuizIndexToLastIndex probably route through these setters, so they are covered too.

The test should clear both actions, then call SetCurrentQuizIndexToLastIndex and AddCurrentCombo. It should assert that CurrentQuizIndex holds the highest solved quiz number and CurrentCombo is 1, with no exception. A case above the top threshold should assert exactly 1.